Creating a fresh module from a DomNodeType is done by hand in two places: the palette's Convert in the editor and SubCircuitModuleType's root setup. Each sets Name, a unique Id and calls Synchronize. I want one shared way to do this, so the steps can't drift apart between callers.

Right now Editor.Convert builds a DomNode from the type, adapts it to ModuleType, sets Name from the type's ElementType tag, sets Id through UniqueNameHelper.Namer.Name, and calls Synchronize. The sub-circuit code repeats the same four steps with m_rootType and m_rootName. If a later fix touches one copy, for example to how Ids are assigned or to what Synchronize needs, the other copy is easily missed. Both callers already have a DomNodeType and a name, so I'll put a static factory on ModuleType that takes those two. I'm not passing an ElementType, because the sub-circuit root's name comes from m_rootName, not from a tag.

ModuleType then needs the Helpers using. Editor no longer uses UniqueNameHelper and drops that import. SubCircuitModuleType may still import it for other code, so that needs a look. A test should check that a created module has the given name, an Id that differs when the same name is created twice, and synchronized contents.